Command previews are drawn with a single switch, renderSelectionStuff, that means two things at once: that the command is the pending preview under the cursor, and how it is presented. Commands now need to be drawn in more than one presentation context, not only the normal world view, and one flag cannot say both which context and whether the command is pending. The world-view selection state should keep drawing exactly as it does now: queued commands as ordinary world drawings, and the command being placed marked as pending, in both underlay and overlay passes.

In this selection state, underlays and overlays are drawn for each selected ship. If a command is being placed and AppendSelection is held without update mode, the ship's queued commands are drawn through ship.Commands.DrawCommandUnderlays or DrawCommandOverlays. The pending command is then drawn from NextDisplayedCommandOrigin. Otherwise the pending command is drawn from ship.WorldCenter. With no pending command, only the queued commands are drawn. The pending command always gets renderSelectionStuff: true, and the queued commands get no flag at all.

The drawing methods are being reshaped so the presentation context and the pending state are separate parameters, widgetMode and isPending. The queue-wide DrawCommandUnderlays and DrawCommandOverlays take a matching boolean for the context. Every caller has to state both explicitly. This state renders into the world scene, not a widget, so the context is false everywhere here. The pending preview keeps its special treatment through isPending: true. I am not adding a second overload that keeps renderSelectionStuff. Old callers would then still build, with their meaning silently guessed, and a mix of the two names would invite the same confusion this split removes.

The edge cases are the branches themselves. The append branch, the replace branch and the no-pending branch each appear twice, once for underlays and once for overlays. All eight call sites need the same values, or the two passes of one command would disagree. For example, a pending marker could be drawn in the underlay but missing in the overlay. The origin choice between NextDisplayedCommandOrigin and WorldCenter and the UseUpdateMode check stay as they are. I pass widgetMode and isPending by name so the two booleans cannot be swapped by position. The queue calls take a plain false, which is harder to read, so naming it there would help too.

Other callers of these drawing methods have to be updated across the project. The command classes' own DrawUnderlay and DrawOverlay overrides also need checking, to confirm they read isPending wherever they used renderSelectionStuff. A test should pin down that in the world view the pending command still gets its preview visuals in both append and replace modes. It should also check that queued commands look as they did before, and that the underlay and overlay passes agree.